Auto-framing a character places the camera at the wrong distance when width matters. The width-based distance is miscomputed, so wide models get clipped or framed too loosely, depending on field of view and aspect ratio. The camera should sit just far enough back to fit the whole character horizontally.

In CameraAutoFramingComponent, the height distance uses half the character height over the tangent of half the vertical field of view, which is correct. For width, the code multiplies the vertical FOV angle by camera.aspect before taking the tangent. That treats the horizontal FOV as vertical FOV times aspect, but the two are related through tangents, not angles. The half-width of the view at distance d is d·tan(vFOV/2)·aspect, so the tangent of the horizontal half-angle is tan(vFOV/2)·aspect. Scaling the angle instead gets this wrong, and it can even pass 90 degrees at wide aspects and wide FOVs, making the tangent negative or blow up.

I can compute the true horizontal FOV with atan and then take tan again, but that round-trip is pointless. Dividing by tan(half vFOV) times aspect is direct. The ignoreCharacterWidth path and the Mathf.Max step stay the same. A test should check that for given width, FOV and aspect values, the character's bounds land exactly at the horizontal frustum edge. It should also check that wide aspects with large FOVs give a positive, finite distance.